In the ScrollBar update logic, the local holding the pointer's mapped 0..1 position is called tmpValue. That name hides what it is: the target the value eases toward. The easing code should read clearly to anyone adjusting it, and its behaviour must stay exactly the same.

The code clamps the knob's local x to plus or minus knobMaxLocalMovement and maps it to 0..1. It then steps value toward that number by Time.deltaTime * speed, snapping to it when the step overshoots, and calls UpdateKnobPosition. The comments already say the knob trails the pointer. Still, the variable everything compares against is called tmpValue, which says nothing about its role. Someone reading the two branches has to look back at the comments to see that value is chasing the pointer's position.

I'm renaming it to pointerValue everywhere it is used: the declaration, all four comparisons, and both snap assignments. It is a local, so no other code can depend on it, and nothing else has to change. The rename must not alter the comparisons or the overshoot clamps, so the behaviour is the same. A test can still check that value moves toward the mapped pointer position at speed per second and settles on it without overshooting.